Copying an InvoiceSearchDataSet, whether with Copy() or Clone(), gives back an object whose typed InvoiceTracking property is not wired to the copy's own InvoiceTracking table. Code that works on a copy through the typed accessors, including looking up a row by its key and getting a typed row back, should work the same as on the original.

Right now the dataset sets tableInvoiceTracking once, when the table is created and added to Tables. Nothing overrides Clone, so base.Clone (which Copy probably relies on too) makes a new dataset whose tables are rebuilt from the schema, while the typed field is never pointed at the new table. The copy's InvoiceTracking property then returns the wrong table or nothing at all, and the per-column fields on that table are not bound either. The usual typed-dataset approach fixes this: override Clone, cast the result, and have it call an InitVars that fetches Tables["InvoiceTracking"] again and, if that is not null, calls the table's own InitVars to rebind its columns.

I still need to confirm that InvoiceTrackingDataTable has an InitVars that is reachable from here. A test should copy a dataset that holds one row and check three things: that copy.InvoiceTracking is the very same object as copy.Tables["InvoiceTracking"], that its column fields are bound, and that Rows.Find on the key returns an InvoiceTrackingRow.